Several view constructors use placeholder names such as `top`, `label1`, `ExmLabel` and `stackLayout2`, plus a redundant icon cast. This makes the UI-building code hard to follow. I want these names to say what each element is for, with no change to behaviour, so that later edits to these pages are less error-prone.

In this page's constructor, the sign-out toolbar item sits in a variable called `top`. Its command calls SignOut, its Icon is cast explicitly to FileImageSource from "logout.png", and it is added to ToolbarItems. The grouped list's header template builds a bold, 18-point black label bound to "SchoolName", but calls it `label1`. Neither name explains anything. I'll rename them to `signOutItem` and `schoolNameLabel`. I'll also drop the cast, since the string should convert to the Icon property's image source type implicitly, probably the same FileImageSource.

Other views get the same cleanup. `ExmLabel`, `stackLayout`, `stackLayout2` and `viewCell` become names that match their roles. An unused `listView` local in OnTap goes. `default` on the credential strings becomes an explicit `null`. Nothing should change at runtime, so a test only needs to confirm that the toolbar item, its icon, its command and the group header binding behave as before. Compiling proves every reference to a renamed local was updated.